The image list view items misbehave in several ways. Two items added with the same bitmap handle cannot both show it: when one item switches to another image, the shared bitmap is disposed under the other item. Images wider than the item get a distorted height, and narrower ones are stretched to the full width instead of keeping their size and being centred. Changing the transparent colour leaves old pixels behind. Clearing a caption and setting it again leaves it hidden, and only the first resize lays the item out. Items should display correctly in all these cases.

When the ImageHandler setter gets a new handle, it looks up the bitmap cached under the old handle in ParentView.ImageHashTable and disposes it unconditionally. The cache is keyed by handle and shared across the view, so a second item showing the same handle ends up painting a disposed image. I keep the bitmap only while some other item in ParentView.Items still has that handle. The view's RemoveListItem needs the same check so removing one item does not dispose the image of another. There is also the case where an item finds its handle already cached by another item. Today that path leaves imageRect unset. Since the cached bitmap is already at the target size, I take imageRect from its size so that positioning uses real dimensions.

The scaling divides the height by the whole-number ratio of the widths. A 100x75 image in a width of 32 gives a ratio of 3 and a height of 25, not 24. I compute height times target width over source width instead, which keeps the integer arithmetic but scales in the right order. In the branch where the image is no wider than the target, only the height is set, so imageRect keeps the full item width and a narrow image is stretched. Setting the width to the image's own width lets it keep its size and be centred. Both the first draw and the transparency redraw need these fixes.

When the transparent colour changes, the cached bitmap is drawn over in place. Pixels that are now transparent let the previous contents show through, so I clear the bitmap to transparent first. I also call SetItemPosition afterwards so the image is placed where it was.

For the caption, an empty Text hides the label but leaves its old text. Setting the same text again probably looks like no change, so the label stays hidden. Clearing labelItem.Text fixes that. SetItemPosition also resets setPostition to false at its end. That probably stops every later resize from repositioning, so I drop that reset. A test should cover several things: a 20x20 image with red and blue halves, shared by two items, stays 20x20 and centred. The second item still paints it after the first switches images. Making red transparent removes red but keeps blue in place. Clearing and resetting a caption shows it, and a second resize centres the caption.